The battle tests win their levels through the game's built-in auto-play, BattleController.HandOfGod, instead of pressing ATTACK/DEFEND the way a player does. A broken input path can still pass. Levels should be won by taps on each monster's beat, and auto-play should no longer be what drives the tests.

Today most fights run through RunUntil and rely on HandOfGod hitting every monster in its perfect window. Tests that need misses or deaths switch it off with HandOfGod = false. The boss helper is partly different: it already taps the boss's button, chosen from BeatType, when the boss can be attacked and the timeline is past GetPerfectStartTime. The file's header still says the minions are auto-played, though. Because of that, the input handling in BattleController is never really tested on its own.

I'll add a shared harness helper, Fight, that runs the engine until a condition holds while tapping the right button for each monster on its beat. It replaces RunUntil wherever a fight has to be won. The boss helper switches to it too, so the minions are now tapped on their beats and the header comment changes to say so. Tests that expect a loss keep RunUntil. The `HandOfGod = false` lines go away, since with no taps nothing gets hit. That presumes HandOfGod is now off by default, which I still need to confirm in the battle setup. The tests should pin down that levels are won with all perfects and a full combo from taps alone, and that a level with no input is lost.